On the entry-note screen, several toolbar actions do nothing. Users cannot print shelf labels for the items of a note (the "Etiqueta Entrada" and "Etiqueta Alteração" buttons, plus standalone labels). They cannot launch a note from an NF-e XML file or from the access key alone, cannot change the duplicates of a closed note, and have no help text. F6 (save) and F8 (delete) also do nothing. Each of these should work. XML import should record the note exactly as the portal import does, so that staff can finish receiving goods without leaving the screen.

The form already has what these actions need. It has the items grid bound to a list of NfEntradaItens, the cab binding source, the duplicates grid inside panelFatura, the launch number and key text boxes, and LeituraChaveNFe, which loads a note by its key. The buttons and the key handler are probably wired in the designer but have no working bodies, so I am filling those in on top of existing pieces. I am not adding another loading path.

For labels, one routine can serve both buttons. The sender's name decides the report title: "btnEtiqEntrada" gives "Relatório Etiquetas Entrada", and anything else gives "Relatório Etiqueta Alteração". The label type combo decides the layout. Normal labels get one row per unit of item.Quantidade and use report number 2. Gondola labels get one row per product and use a report whose name contains "ETIQUETA GONDOLA". The description is cut to the W_TAMETIQUETA config value, with 30 as the fallback when the config is empty or zero. The sale price is the promotion price when it is above zero, otherwise the normal sale price, and the maximum price goes in beside it. A null grid source becomes an empty list, and products that no longer exist are skipped. If nothing is left, the user sees a "no data" message instead of an empty report. The standalone label button only opens FrmEtiqAvulsa and passes the same gondola choice.

For XML import I don't want the form to parse or save the NF-e itself. NfeBaseXml.Ler already reads the document, and NfeGravarDb.SetGravarNF already saves it as an open note for the receiving company. It sets the entry CFOP, finds the product by barcode, registers the supplier, and records lots and transport. The form only picks the file, rejects it when Ler returns null, puts the key in txtChaveNFe, and saves only when the key is not already recorded. If saving does not return 1, the user gets the "not the company's note or already imported" warning. In every other case the screen finishes through LeituraChaveNFe, so an imported note and a scanned key end up in the same state. This only runs while txtNumLanc is "0", so an open launch is never overwritten. The generic import button simply forwards to the file import. The web-service button needs a 44-character key and then defers to LeituraChaveNFe, which probably goes through frmNfePortal.

Changing the invoice of a closed note takes two clicks. The first click unlocks panelFatura. The second sends the cab, the current items and the duplicates grid to NfEntradaCab.AlterarNota, then locks the panel again and confirms. A null duplicates source becomes an empty list. I need to check that AlterarNota does not rewrite the items in a way a closed note should forbid.

F6 and F8 raise the save and delete buttons only when those buttons are enabled, so the shortcuts never skip the state rules. For the handler to see keys while a grid has focus, KeyPreview probably has to be on, and I need to check that in the designer, along with the event wiring for each button. I also add an alias for ConfigPermissao pointing to the SelroVia._ClassesUtil version, because another referenced namespace probably exposes the same name and the file would no longer compile.

Tests should check these cases. A note with quantity 3 gives three normal label rows but one gondola row. Promotion pricing is used only when it is positive. Importing a key that already exists loads the note without saving it twice. A non-NF-e file is rejected. The fatura button's first click only unlocks the panel. F6 and F8 do nothing while their buttons are disabled.